Appending an event to a stream with an expected version that no longer matches surfaces as a raw PostgresException carrying SQL state E0001. Callers have to inspect database error codes to detect write conflicts. Both the async and the F#-async append paths should raise OptimisticConcurrencyException instead, so conflicts can be caught and retried consistently.

At present the C# Task-based append awaits connection.ExecuteAsync with writeEventQuery and returns the head of the resulting Table<long>. The F#-async variant builds its own ExecuteAsync call and maps the result through SeqModule.Head, so it duplicates the query execution. When the database rejects a write because the expected version doesn't match, it raises SQL state "E0001". That PostgresException escapes untouched from both paths, which means callers must know the database error code to tell a version conflict apart from other failures.

I wrap the await and the Head call in a try block. The catch matches only PostgresException whose SqlState equals "E0001" under ordinal comparison and rethrows it as OptimisticConcurrencyException, passing along the message. All other errors propagate as before. I don't put the translation in both places. Instead the F#-async path delegates to ((RootEvents)@this).AppendAsync<T> and maps the result with identity, so both entry points share a single code path. An empty table still fails in Head, now inside the task. Tests should check that a stale expectedVersion raises OptimisticConcurrencyException through both APIs, and that other database errors still arrive as PostgresException.